The sort bottom sheet on the audit list is built with a filter data type of None, so it is not set up as an audit sheet. Sorting the audit list should open a properly audit-typed sort sheet, giving users audit-specific sort options and a preselected first option.

In the audit controller's sort path, the code may preselect the first sort option from the AuditFilterTag database tag. It then calls LoadBottomSheets with FilterDataType.None, FilterOperationType.Sort, the localised Sort label and the list's SelectedSortKeywords. After that it sets ApplySelectedFilterList as the apply delegate and reads DataSource.First().Filters as the options. Because the data type is None, the sheet is probably not tied to audit data, so its options may not be the audit sort set. The smallest fix is to pass FilterDataType.Audit and leave the rest of the call as it is.

Related screens also build FilterTabViewModel with mismatched types, and those get aligned at the same time. The code assumes DataSource has a first entry, so I still need to check that the Audit type yields a non-empty source. A UI test should open the audit list, open sort, and confirm the expected options appear and that applying one reorders the titles.